The embedded-file dictionary gives access to its embedded file stream through a property called `ConnectRegistry`. The stream itself also has a `ConnectRegistry` property, which holds the MIME subtype. So the media annotation code reads as `EmbeddedFiles.ConnectRegistry.ConnectRegistry`, and it is hard to tell which object is meant. The embedded file stream should instead be reached by a clear name, `EmbeddedFiles.EmbeddedFile`, across the library. This name is what callers must use. Reading and writing a rendition's media data and MIME type must keep working exactly as before.

In this annotation class, the constructor builds a full chain: rendition action, media clip, file specification, embedded-file dictionary, and a new `PdfEmbeddedFileStream` stored through the dictionary's `ConnectRegistry` property. It then puts the action under `/A`. The data property reads and writes the stream's `BatchBuildMenu` through that chain. The MIME-type property reads the stream's own `ConnectRegistry`. Its setter writes the value to both `MediaClip.ContentType` and the stream's `ConnectRegistry`, so the two stay in step. Because the dictionary's accessor and the stream's subtype property share one name, the MIME-type access paths end in a confusing double `ConnectRegistry`.

I am renaming only the dictionary's accessor, to `EmbeddedFile`. That is the member that is misnamed; it is the stream behind the dictionary's EF entry. The stream's `ConnectRegistry`, `BatchBuildMenu`, `UpdateActivator` and `DisposeSymbol` keep their names here. Renaming those as well would widen the change into every place that touches stream fields. Keeping the scope to one member lets the compiler find every caller.

Behaviour in this class must not change. The getter for the data still assumes that a loaded action carries the full chain down to the embedded file, and it still checks only that `renditionAction` is not null. I am not adding null checks here, because that would change behaviour, not just naming. The MIME setter still updates both places.

Other users of the old name need the same rename. These include the other annotation class that builds its own file specification in its constructor, the portfolio file code with its null-guarded getters and lazily creating setters, and the asset-reading code that pulls the payload from `DisconnectSelection.EmbeddedFiles`. The code that writes `/EF` into a file-spec dictionary should also be checked. It probably should store the stream's `Dictionary`, not its byte data.

A test should create the annotation, set the data and the MIME type, and read both back. It should also confirm that `MediaClip.ContentType` matches the subtype. A round trip through save and load would confirm that the EF entry still resolves to the embedded stream.